Choosing Unlock after locking the terminal does not really unlock it. Only the activity time is refreshed: the terminal stays marked as locked, and the menu and header are left in their locked state. Unlock should fully reverse Lock. Logging off should also clear any lock, so a new session does not begin locked.

Today MnuUnlock_Click exits when g_IsLock is False and otherwise only sets g_LastKPressTime to GetDate(). The UnlockTerminal helper does the same thing; its summary even says g_IsLock is not changed there. So the lock flag stays True. The timers, the Lock/Unlock menu visibility and the header that MnuLock_Click presumably changed are never put back. I'll make UnlockTerminal undo the lock. It clears g_IsLock, turns Timer1 and Timer2 back on, shows MnuLock, hides MnuUnlock and redraws the header through frmMDI.HeaderText(g_ClientCode). Windows that Lock closed stay closed. The menu handler then just calls the helper, so the undo logic lives in one place instead of being copied.

The log-off path should also call UnlockTerminal, after AppLoginStatus is cleared. The timers are then disabled right after, so it ends with them off. It is a no-op when the terminal is not locked. Tests should cover three cases: Unlock while locked restores the flag, timers, menus and header. Unlock while not locked changes nothing. Logging off while locked leaves g_IsLock False and both timers disabled.